If "Positioning Data.txt" cannot be read when a recording is saved, for example because another program holds it open, the next save rewrites the file from partial in-memory data and earlier sections are lost. Saving while the file is locked should never drop existing sections.

Load sets _loaded before reading so that a failing file is not retried on every call. When the read throws, the catch only logs a warning, and ById keeps whatever was parsed before the failure, which is possibly nothing. Write then rewrites the whole file from ById, oldest first. So a single failed read, such as a sharing violation, makes every later Write replace the real file with an incomplete set. I want a failed read to mean "do not touch the file yet." The cheapest fix is to clear _loaded in the catch so the next call retries, and to make Write return early while _loaded is false. I considered keeping a separate "load failed" flag, but reusing _loaded covers both the retry and the guard.

One edge case: ById may still hold partial entries from the failed read. A retry could re-add or merge them, so Finish and the parse path probably need a look to confirm they handle an entry that is already present. The header comment and Write's summary need updating. The test should lock the file with FileShare.None during one save, release it, save again, and then check that an earlier section such as "## Pos B ##" is still in the file.